When the Advanced Mode Editor fails to open because the grid control isn't registered, the automatic recovery doesn't work. After registering the control, the editor still doesn't come up. Other errors opening the editor are silently ignored. If decrypting the advanced mode file fails afterwards, the user's file can be left missing. The recovery should actually open the editor, other failures should be reported, and the user's file should always survive.

Right now, when opening the Editor throws `ce`, the handler checks the condition for the missing-control case and launches the registration process for msflxgrd.ocx. It fires `Process.Start(p)` and moves straight on to `ed.ShowDialog()`. That has two problems. The registration may not have finished yet. Also, `ed` is the same object whose construction just failed, so it was never properly built. I'll wait for the registration process to exit, disposing it with `using` and guarding against `Process.Start` returning null. Then I'll build a fresh `Editor` with the same arguments before calling `ShowDialog`. The registration exit code still isn't checked, which is worth a look separately.

When the condition is false, `ce` is currently dropped and the method carries on as if the editor had run. I'll log it and rethrow it wrapped, matching the message used on the post-registration path, so the caller sees the failure.

In the decryption step, a failure is only logged today. The encrypted copy at `mergedPath + ".enc"` is probably the only good data at that point. So I'll delete whatever partial file sits at `mergedPath` and move the encrypted copy back into place. The user ends up with the file still encrypted rather than lost.

Tests should cover three cases:
- The editor opens after registration.
- An unrelated editor exception propagates.
- A forced decryption failure leaves a file at `mergedPath` with the encrypted content.